Reloading a scene puts a second copy of the persistent manager into Awake. That copy resets the session's level-played and interstitial counters before it destroys itself, so interstitial pacing restarts mid-session. The counters should be zeroed only once, when the real first instance starts up.

Right now Awake resets the FPS settings, sets Physics.reuseCollisionCallbacks, and zeroes LEVEL_PLAYED_SINCE_WAKE_UP and FS_INTERSTITIAL_COUNT, all before the duplicate check. A duplicate arrives with a reloaded scene, calls Destroy(gameObject) and returns, but it has already wiped the counters the first instance depends on for ad pacing. The comment even says so, as if that were intended. I'll move the two resets to after the duplicate early-return, just ahead of InitEvents. That way only the owning instance zeroes them.

The FPS reset and the physics flag stay where they are. The comment says the FPS reset is meant to apply even on a duplicate, so I'm not changing that, only making the comment accurate. A test should load a scene twice and check that both counters keep their values after the duplicate is destroyed, and that a cold start still begins at 0.